ResponseDocumentError is a C# abstract class written to behave like an F# discriminated union, with cases, factories, Is* properties, a Tag, and structural equality and comparison. F# reflection and tooling do not recognise it as a union, though. FSharpType.IsUnion returns false, and union-aware serializers and printers that rely on FSharpValue cannot enumerate its cases or read case fields. It should be reported as a union with five cases in the existing tag order, each exposing its named fields in declaration order, so F# consumers can inspect and serialize it like a native union. Public behaviour should not otherwise change.

The present code gives ResponseDocumentError the full shape of an F# union. The abstract base carries a Tag, and there are static New* factories for the five cases: InvalidNull, InvalidNullOrMissing, FieldWriteOnly, UnexpectedRelationshipType and InvalidRelationshipType, with tags 0 through 4. There are Is* properties that compare Tag to those numbers. Each case is a nested subclass with readonly backing fields, public getters named like F# union fields (jsonPointer, overridden, pointer, actual, expected, invalidType, allowedTypes) and CompareFields overrides. The type already carries [Serializable] and [RequireQualifiedAccess]. Nothing in this metadata tells F# reflection it is a union.

The cause is that F# reflection does not look at shape. FSharpType.IsUnion, GetUnionCases and FSharpValue.GetUnionFields read CompilationMappingAttribute. The type needs SourceConstructFlags.SumType. Each case needs a member carrying UnionCase with its tag. Each field property needs Field with a case index and a field index. Without these the type looks like an ordinary class hierarchy to F# tooling, even though the F# compiler would otherwise accept it.

My plan is to annotate what already exists rather than restructure it. The base class gets [CompilationMapping(SourceConstructFlags.SumType)]. Each New* factory gets UnionCase with the same number its Is* property checks, so the reflection tag matches the runtime Tag. Each case's public getters get Field(caseIndex, fieldIndex), numbered in constructor-parameter order. One alternative is to rewrite the type in F# so the compiler emits this metadata. That would be a much larger change to code whose equality and comparison logic already works. Another is to write a custom serializer converter per consumer, which would only patch one tool at a time. Adding attributes leaves every existing member and its behaviour as it is.

There are a few edge cases. InvalidNullOrMissing has a single field, so it gets only field index 0 under case 1. The field indices must match what the factories take, because FSharpValue.MakeUnion probably calls the factory with values in field order. For example, UnexpectedRelationshipType must be pointer, actual, expected, and InvalidRelationshipType must be jsonPointer, invalidType, allowedTypes. The case names F# reports come from the factory names with the "New" prefix removed, so those names must stay stable. I still need to check how the F# runtime reads field values through reflection on these nested types, probably by property name, and confirm it works with the getter-only properties. I also need to look at whether a static Tag accessor or similar is expected, but reading Tag is an instance property already in place.

Nothing outside this file should need to change; the CompilationMapping attribute comes from FSharp.Core, which the file already relies on for FSharpList. I should confirm the using directive covers Microsoft.FSharp.Core.

Tests should pin down several points. FSharpType.IsUnion returns true. GetUnionCases returns five cases with the expected names and tags 0 to 4. Each case's GetFields lists the right property names in order. GetUnionFields on a value built with each New* factory returns that case and its values. Building a value through FSharpValue.MakeUnion gives something equal to one built by the factory, which also checks that structural equality still holds.